Two item tests only check that an effect fires when it should, never that it stays quiet when it shouldn't. A hit that is not a quintessence hit, or an essence that merely resembles Imp, could wrongly trigger the effect without any test failing. Both tests should also cover these cases.

The first test deals one Quintessence-motion hit and then asserts that the Percent PhysicalAttackDamage is 1.02. The second test uses the "Imp" essence and asserts that the enemy is burning. Both only prove the effect fires. A hook that reacts to any hit, or that spots Imp through a loose check, would still pass. The risk I see is a match on name or description text: a description like "Deals impact damage" contains "imp", so a careless check would probably treat any such essence as Imp.

So I am adding negative cases inside the existing tests rather than writing new ones, because the setup is already in place. In the first test, a Skill-motion hit from the same attacker lands right after the quintessence hit, and the bonus must still read 1.02 at the 0.3 s pump. In the second test, a "Fire" essence with that misleading description is used first. It must leave burning false, and only the real Imp use may set it.